Car setups saved as JSON through CarViewData do not load correctly on devices whose culture uses a comma as the decimal separator. A value like 9.5 written on one machine can come back as a different number, or fail to parse, on a German- or French-locale device. Saved car data should load with the same numbers wherever it was written, whatever the current culture, so that shared or shipped car tunings behave the same for every player.

Right now GetData rebuilds the car model with plain float.Parse on each string field: Gravity, ExtraGravity, the friction values, the turn and steer values, the drift values and so on. The existing comment says this is deliberate: parsing follows the current culture to match the ToString calls in SetData, so data only round-trips when read under the same number format it was written with. That breaks as soon as a file moves between machines. A culture whose group separator is "." is worse than one that just throws: "9.5" can be read as 95 and load silently wrong. I want one fixed format on disk, so every numeric float.Parse in GetData takes CultureInfo.InvariantCulture. The comment changes to say numbers are read in the invariant format whatever the device's culture. int.Parse for NumberOfGears and bool.Parse for AirShip have no decimal separator, so I leave them alone.

The reading side alone is not enough. SetData probably formats through the current culture too, so it needs to write invariant. ConvertToVector3 and ConvertToAnimationCurve, and the code that writes those strings, probably parse and format numbers in their own way and need the same treatment. The test saves a CarView under the invariant culture, then switches CurrentCulture to a clone with "," as the decimal separator and "." as the group separator before loading. It checks Gravity, the Human seat's localPosition and SteerCurve.Evaluate(1). That covers a plain float, a vector and a curve, and a finally block restores the culture afterwards.